In NavigationBase's page-switch animation, the tween that slides the newly selected content into place is held in a variable called tweenPosition2. The name says nothing about its role next to the outgoing tween. It should be renamed to describe the incoming slide, so the transition code reads clearly to maintainers. Behaviour must stay the same.

In the transition block, one tween, tweenPosition, drives the outgoing content and has callWhenFinished set to "FinishAnimation". The selected entry in arrGobContents is then placed at vInPos, activated, and moved to the origin over 0.5 seconds with EaseInOut. The tween for that second motion is stored in tweenPosition2. The numeric suffix only tells the two tweens apart. It does not say that this one brings the new content in. I will rename it to tweenPositionIn, which pairs naturally with the outgoing tween.

This is a pure local rename. The variable is declared and used only inside this block, so nothing else has to change. The duration, target position, easing method and finish callback stay exactly as they are. There is no new behaviour for a test to pin down. The useful check is that the switch animation still plays and still ends through FinishAnimation as before.